The Db class does not honour a connection string passed to its constructor. Several of its helpers also overwrite the stored connection string with SQL text, so the same instance breaks after one query. On top of that, failures are hidden: one path swallows every exception, and another reports success when nothing was done. As a result, creating, renaming or restoring a scenario's database can claim to succeed while the server is not answering. Db should connect where it is told to, stay usable across calls, and report failure honestly, without losing the scenario's data and log files.

The Db constructor takes an optional conn argument, but it only assigns connectionString inside the conn == null branch, where it reads the first entry from ConfigurationManager. When a caller passes its own string, the field is never set from it, so CreateConnection cannot be opening the database the caller named. I will assign the field from conn first and let the null branch override it as before. That is the smallest change that makes the argument mean what its name says.

The bigger trap is that the methods asking for a file's physical name, the default data and log paths, the local TCP port, and the two that run ALTER DATABASE … MODIFY FILE all reuse the connectionString field to hold their SQL before calling CreateCommand. This works once, because the connection is already open by then. But it leaves the instance holding a SELECT or ALTER statement as its connection string, so the next CreateConnection on the same object gets garbage. Each of these already builds a command and never needs the text again, so a local commandText is the obvious fix.

I am not touching the two places that deliberately point connectionString at MASTER on dbServerInfo before connecting. They still rewrite the field, but that is an existing choice about which server to talk to, not the SQL-text clobbering. The other helpers also still read their own MASTER settings first, so they are unaffected.

Next, there is an empty catch (Exception) nested a few levels deep, and its surrounding method keeps going as though the work succeeded. I will rethrow there so the caller sees the real failure instead of an outcome that only looks fine. Further down, inside a branch where the attach route may or may not be taken, the method returns CreateDatabaseUsingAttachDB's result when it is taken. Otherwise it falls out to the final return true. Reaching that branch without attaching means the database was not created, so the branch should end with return false.

This file is only part of the fix. The related code in other files needs the same honesty. BackupDatabase should signal failure so that rename and the backup update stop before dropping anything. RestoreDatabase should hand back its Task and rethrow, instead of firing and forgetting. The check that compares server versions has to cope with an empty version string when the server cannot be reached. Without these, CreateDatabase still reaches destructive steps after a failed backup. I should also look again at every caller of the rethrowing path, to make sure none of them relied on the exception disappearing.

Tests should pin several things. A Db built with a scenario's connection string must open a connection whose Database equals that scenario's name. Calling two of the query helpers in a row on one instance must work. A server that accepts and drops connections stands in for an unresponsive one. Against it, CreateDatabase on an existing scenario must return false, and the folder must still hold exactly one .MDF and one _LOG.LDF. Renaming while the database is offline must leave the DBINFO.xml name and the old database in place. Once the database is back online and the connection pools are cleared, the rename must then go through.